In abstractKind, two local variable names are misleading. The icon object built in getIcon is called `checker`, though it is not a checker at all. The description loaded in Awake is called `tempDiscription`, which is misspelled and says nothing useful. Please rename both so the code is easier to read and search. Behaviour must stay exactly the same.

getIcon does the following. It instantiates the "UIResources/icon" prefab under the given parent. It scales localScale x and y up by 8, then down by 7.5 with z set to 1. It calls setIconInfo(this) on the iconManager component and returns the object. The local holding that object is named `checker`, probably copied from some other icon-building code. That misleads anyone reading this method about what it returns. In Awake, the entry taken from atlas.kindsTextAtlas[kindID] and cast to description is held in `tempDiscription`. That name is misspelled and "temp" carries no meaning. I will rename them to `kindIcon` and `kindDescription`, which say what each value is.

Both are method-local variables, so nothing outside these two methods can refer to them. No other file needs updating. The scaling arithmetic, the resource path, the cast and the assignments to kindName and simpleDescription all stay as they are. The method signature and return value do not change either. I am not touching the redundant two-step scale calculation: folding it into one would change the code's shape beyond a rename. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. If one exists, it should confirm that getIcon still returns an object with setIconInfo applied and the same scale, and that kindName and simpleDescription still come from the atlas entry.